In the Pathway class, the loop that walks backward toward previous waypoints stores the distance to the previous waypoint in a variable named for the next waypoint. Rename it so the name matches what it holds and the backward walk reads correctly. Behavior must stay the same.

Inside the while loop, remainingDirection is computed from lastPosition to currentPreviousWaypoint, and its magnitude goes into distanceNextWaypoint. That value is then compared against currentDistance and subtracted from it when the walk steps back past a waypoint. It is always the distance to the previous waypoint, so the name is misleading. It is probably copied from the forward-walking loop. Anyone reading the backward case could think the code measures toward the wrong waypoint, and it is easy to confuse the two loops when changing either one.

I rename the local to distancePreviousWaypoint in its declaration, the comparison and the subtraction. It is scoped to the loop body, so nothing outside it changes. I leave the nextWaypoint assignment alone, since it is a separate variable with its own meaning. Behavior is identical, including the strict greater-than comparison. A regression test only needs to confirm that backward pathway positions still come out the same as before.